The V3 document sender does not produce correct documents. The receptor's name, email, identification, phone and location come from the emitter's record instead of the document's own receptor. A ticket for a walk-in customer with no location on file crashes the send. The stored procedure's sales and purchases figures come back as objects that carry neither value. Documents should go out with the right receptor, and incomplete ones should still be sent. Hacienda can then reject an incomplete one with its own message, such as a missing receptor identification number, instead of the service failing.

Right now the sender takes every receptor value from `fae_documento.fae_emisor_receptor`, the emitter's navigation. It uses the "1"-suffixed keys (`iden_id_idt1`, `tel_id_idt1`, `ubic_id_idt1`) and the `rcp_` columns on that row. The document has its own receptor row through `fae_emisor_receptor1`, and that row is where the receptor's keys and data belong. Reading them off the emitter's row gives the wrong receptor, or none at all. The same mistake sits in the V2 sender, so I fix both. The V2 comment that says the receptor shares the emitter's row has to go as well.

I point every receptor read at `fae_emisor_receptor1`. That covers the three lookups, `Nombre`, `CorreoElectronico`, the foreign identification, the other-signs text, and `tel_id_idt1`, which feeds the `telefonoId` passed to `sp_fae_obtener_datos_documento`. Identification and phone already become null when their rows are missing. Location does not: `new Ubicacion()` dereferences `ubicacionReceptor` right away, and so does the barrio check. I make `ubicacionReceptorData` null when the row is missing and guard the barrio check on `ubicacionReceptor != null`. A walk-in ticket customer legitimately has none of these, and I update the comment to say so. I considered keeping location required and failing early. But the test I want expects incomplete documents to reach the API and be rejected there with Hacienda's message. Blocking them locally would hide that.

The procedure call uses `SqlQuery<dynamic>`. Entity Framework materialises that as plain `object` instances with no properties, so the loop over `result2` cannot read Ventas or Compras from them. Typing the query with the generated `sp_fae_obtener_datos_documento_Result` class maps the columns by name. The parameters stay the same: document id, emitter id, receptor id and `telefonoId`. I add a short comment explaining why the query is typed, so nobody reverts it to `dynamic`.

The `Convert.ToInt32` calls on `idef_tipo_itf` for both emitter and receptor, and on `doc_actividad_int` for `CodigoActividad`, do not line up with what the models take. I assign the column values directly so the types agree. The compiler will confirm it. Converting through int could also drop leading zeros from codes, which is probably part of why values went out wrong. The V2 sender gets the same treatment for `Tipo`. In that file an exceptions `using` is no longer needed.

For edge cases, the receptor row itself has to be present on the document. The code still dereferences `fae_emisor_receptor1` unconditionally, and I leave that as a requirement. `telefonoId` stays `Guid.Empty` when the receptor has no phone key, as it does today. A receptor with no identification now produces a receptor whose `Identificacion` is null, so the API's validation decides the outcome. I also need to check that the other shared pieces, such as the send helper that marks the principal row "02" or "03", handle these documents.

The test should register a client, store two pending documents (one complete, one whose receiver has no identification), and run `FEnvioDatosV3().EnviaDatosDocumento()`. It should then ask for their state twice, because the first answer only says the document is being transmitted. It should assert that both end in state "02". The complete one should have Hacienda code 1. The incomplete one should have code 3 and a description containing "Receptor.Identificacion.Numero es requerido". That covers the receptor source, the null handling and the typed procedure result together.